When the inn job pays at the end of the working day, the player should see the pay and the tip as reward cards, one after the other, with the money added once the cards are done. Today the pay does not appear as its own card alongside the tip.

In this talk test, the inn job's talk 22001 ends with reward 613. The test then checks the "你得到了一些賞錢。" line and asserts that the money has grown by 50 + 140 straight away. The comment calls this "the job's pay, a tip of reward 613 (140)", as if the pay were separate from the reward. I want the pay to go through the same card flow as the tip, with the pay's card first and the tip's card after it. That means the money probably only changes once the cards are finished. So the test has to call FinishCards() before it checks m_iMoney. The comment should also say that reward 613 carries both the pay and the 140 tip.

The expected total stays 50 + 140, because reward 613 is fixed here. In the map test the tip is random across rewards 600–619. That test should check that the "LabelAmount" card reads "50" first, that the total falls between 50 + 10 and 50 + 200, and that later job payments are added on top of that total.